The inbound delivery flow is missing test coverage for the batch entry page when an item's tags call for both a batch number and a best-before date. What's wanted is confidence that the Continue button stays disabled until both are filled in, and that the booked stock then carries the entered batch, date and quantity. A regression here would book incomplete batch data without anyone noticing.

The existing tests in this inbound delivery suite cover booking serial-numbered items into a batch. There is also a theory that toggles settings such as Mob_EnableSerialNumbers and Mob_EnableBatchManagement to check which view model comes next. No test covers an item whose tags require both a batch number and a best-before date. I want a fact test that drives the real screen flow: open the delivery, type quantity 6, press enter, scan EAN 4012345000016, answer Continue, then type only the batch L2501. At that point the rendered screen should still contain the Continue button marked disabled, because the best-before date is missing. I'm assuming that item carries both tags in the test fixture data, which I still need to confirm.

Next the test fills the BestBeforeDatePicker with 2027-01-31, taps Continue and picks bin B-01-02 through BinOrEan. It then asserts on app.Store.Stock. Checking batch, date and quantity together as one tuple for bin 5 and item 5 shows that all three values were stored, not just that some stock row exists. Using Single also catches a duplicate booking.